When nothing is stored, the client configuration falls back to Exchange as the external mail server type and to plain Email as the send method. These defaults no longer fit. Unconfigured clients should default to Office 365 and to sending through the central SMTP server, as other client versions already do.

Today the ExternalMailServerType getter falls back to the name of ExternalMailserverTypes.Exchange, taken via Enum.GetName. The ClientSendMailMethod getter falls back the same way to ClientSendMailMethods.Email. Both are stored and returned as the member's name, not its number, so the default only works if the name is one other consumers can parse. The enums in the message store gain Office365 and CentralSmtp members, which carry the names used by other client versions. I point the fallbacks at those members. I keep using Enum.GetName rather than hard-coding the strings, so the compiler holds the default to a real member.

Stored values stay as they are. Only unconfigured clients change, so existing "Exchange" or "Email" settings still read back unchanged. Code that switches on the parsed value probably needs a look, because it may not handle the new members yet. The FaxReceiptSource default moves along the same lines, to OwnAndManagerMailAddress. A test should pin down that an empty store yields "Office365" and "CentralSmtp", and that a stored value still wins over the fallback.